Choosing a platform on the Platform_Selection component in the editor writes scripting-define response files, but each platform writes a different set of them. GEARVR skips two of the files, and RIFT and MOBILE skip one. When switching platforms, a file that is not rewritten keeps the old define, so a compiler that reads it can build with the wrong platform symbol. Every platform choice should rewrite all four response files.

Today the GEARVR branch writes Assets/csc.rsp and Assets/mcs.rsp. RIFT and MOBILE each write smcs.rsp, mcs.rsp and gmcs.rsp. After switching from GEARVR to RIFT, csc.rsp still says GEARVR. Switching back from RIFT leaves smcs.rsp and gmcs.rsp saying RIFT. Whichever compiler reads the stale file then compiles the wrong conditional code. The MOBILE comment even promises that "all three" files share a define, which is already short by one. The fix is for every branch to write csc, smcs, mcs and gmcs with its own define, and to update that comment to say four. I could delete stale .rsp files before writing instead. But rewriting the full set in each branch keeps the branches consistent and leaves no file behind. The graphicsRaycaster handling and the other per-platform setup stay as they are.

The test should pin down the whole sequence without clearing Assets between choices. GEARVR, then RIFT, then MOBILE, then GEARVR again should each leave exactly the four .rsp files, all holding the current define. Ending on GEARVR is important because that switch is where smcs and gmcs used to keep a leftover RIFT or IOS_MOBILE define.